The Spotify tests run in the test runner's own working folder, and so do several other test classes. Files such as options.ini, searches.txt and the cached .pls playlists carry over from one test to the next. Each test then has to save and restore or delete them by hand, and a missed cleanup or a failed test leaks state into later tests. Every test should start in a clean, predictable working folder of its own, so results do not depend on run order.

Today SpotifyRowOpensListingSettingsSaveAndTrackPlays reads options.ini into a local variable if it exists. It writes the file back or deletes it in its Finally block. The playlist test loops over the album .pls and Playlists/listener_test.pls, clears their read-only attribute and deletes them. This bookkeeping is fragile. Each test has to know every file the form might write, because programPath is "" and everything lands in the current directory. LiveTests, PlayTests and SettingsTests already each switch to a fresh temp folder and restore the old one on Dispose. So the idea works, but it is copied into each class, and SpotifyTests doesn't use it at all.

I'll pull that setup into one shared base class that creates a GUID-named temp folder, makes it current, and restores the old folder and deletes the temp one on Dispose. SpotifyTests then inherits it, and the hand-made options.ini restore and .pls deletion go away. The read-only .pls may still be a concern, because Directory.Delete may fail on it. The cleanup swallows that failure, so it leaves a stray temp folder and does not fail the test. By default the base should seed options.ini and notesread.ini so no About panel or notice covers the first page. The About tests ask for a plain folder instead. Every test class then runs in isolation, and a test should confirm that no file written in one test is visible to another.